The OAIDATA header layout is spelled out as bare numbers in several places: the 32-byte header size, the 8-byte magic width and the default version of 1. The serializer, the reader's validation and the dataset hasher each repeat these values on their own. If one copy is edited and the others are not, files stop reading back or hashes silently change. I want the header layout defined in one place that every part of the code uses. The bytes on disk, the hashes and the error messages must stay exactly as they are today.

Today `OaiDataHeader.ToBytes` allocates a 32-byte array. It copies at most 8 bytes of the ASCII `Magic`, so a longer value is cut off and a shorter one is zero-padded, then moves the offset by 8. `FromBytes` rejects input shorter than 32 bytes, reads 8 bytes of magic and trims trailing zeros. The exception message interpolates a literal `{32}`, which is odd but produces the right text. `Version` defaults to a hardcoded 1. The reader allocates 32-byte header buffers and checks `stream.Length < 32` before reading. `DatasetHasher` reads 32 bytes and subtracts 32 from the file length. Nothing ties these copies together.

My plan is to put `HeaderSize`, `MagicSize` and `CurrentVersion` on `OaiDataFormat`, which already holds `Flags`, and replace each literal with them. I am not adding a local constant inside `OaiDataHeader`, because the reader and the hasher also need the size, and a private value would leave them duplicating it. The constants must keep today's values: 32, 8 and 1. Any other value would change the file layout and every dataset hash. The hasher's own comment warns about that.

While doing this I still need to search the rest of the project for other stray 32s or 8s tied to the header. A test should check four things. `ToBytes` returns exactly `HeaderSize` bytes. The round-trip keeps the magic, version, flags and metadata size. `FromBytes` still throws with the message "Header must be at least 32 bytes" for short input. A known file still produces the same hash as before.